In the series reader, the loop that collects extra fanart backdrops for a TV series calls its loop variable a movie fanart file. That misleads anyone reading the series code. The name should say "serie" so the code reads correctly and stays consistent. Behaviour should not change.

When a series folder (diSerie) contains the ExtraFanArtDirectory subfolder, the code lists every file there that matches "fanart*" and adds each file's full path as a Uri to serie.Backdrops. The loop variable is named fiMovieExtraFanArt. That name was probably carried over from the movie-reading code, and in a series context it suggests the loop works on movie files. Nothing is functionally wrong. Only the name is misleading.

I rename the variable to fiSerieExtraFanArt, in both the foreach declaration and its one use in the Backdrops.Add call. That matches the diSerie and serie naming around it. The variable is local to the loop, so nothing outside the loop needs to change. The Directory.Exists guard, the "fanart*" pattern and the Uri construction stay the same. Because behaviour does not change, no new test is needed. Any existing test that checks series backdrops from the extra fanart folder should still pass.